The battle tests cover balls, the rank list, kills, revive and voice, but they never check two other things the battle view draws. The first is the thorns that a room places on the field. The second is the direction marker for a team-mate in a team battle. Either of these could stop appearing and every test would still pass. I want the two-player battle test to confirm that the room's four thorns are on screen. I also want the team voice test to confirm that exactly one team-mate direction marker shows once Dan joins. The test summaries should describe these checks too.

Right now the two-player battle test waits until Ann's ball and this player's ball show and until Ann appears in the rank list, then it moves straight on to the three shots. It never looks at the thorn layer. The team voice test waits for Dan's ball and this player's ball and then opens the battle settings, without looking at the team layer. So neither visual element is checked. I want both checks in the tests.

Both layers are GameObjects that the GameViewWinMediator exposes, the thorn layer through its battle controller as m_thorn_layer and the team layer as m_team_layer. Their children are pooled items, so inactive leftovers can stay under the layer. Counting transform children would therefore overcount. Instead I'll add a small generic helper. It walks the layer's direct children and counts the ones whose activeSelf is true and that carry a given component, ThornItem or TeamDireItem. Filtering by component keeps the count from picking up any other object that happens to sit under the same layer. Since it only looks at direct children, anything nested deeper is probably not an item anyway. A single helper serves both tests, which is tidier than writing two separate loops.

For the thorns I can assert the count right away, at 4, after the rank row check. At that point the room has already been entered and both balls are showing, so the thorns should be placed already. If that ever turns out to be racy, switching to RunUntil would be the fix. The team direction marker probably appears only after a team-mate update arrives, so there I'll use RunUntil with a 5-second limit and wait until exactly one marker shows. That matches the single team-mate, Dan. If the check were "at least one" instead, a duplicate or a leftover pooled marker would go unnoticed.

The summary comments on both tests should say what they now verify: four thorns in the battle room, and Dan's direction shown as a team-mate's. No production code needs to change. The tests only read members that already exist on GameViewWinMediator and the item components.